In the platform-building code, the local that holds the randomly chosen prefab is named `childObject`, but it is a prefab template, not a child or an instance. The name misleads anyone reading the tile-spawning loop. Give it a name that says what it holds, with no change in behaviour.

In the platform-building method, a local declared as `childObject` is set to null up front. Inside the loop it gets a random entry from `prefabList`, and then it is passed to `Instantiate` to produce `tileObject`. So it always holds a prefab asset, never a child of anything. Next to `tileObject`, which is the real spawned instance, the current name makes it easy to think the two are related in a parent/child way, or to mistake which one is in the scene. `tilePrefab` fits how the variable is used and pairs clearly with `tileObject`.

This is a pure rename inside one method. The declaration and the two uses in the loop are the only places to update, and no logic, randomness or rotation handling changes. Since the variable is local, nothing outside the method depends on the name. No new test is needed beyond confirming the project still compiles and the platform still spawns tiles as before.